A paired watch exposes its time adjustment history only as a raw list of date strings. Screens that show what the library knows about a watch have to format that list themselves. What is wanted is a ready-to-show form of this data: titled blocks of readable text, starting with the time adjustment history.

RegisteredWatch currently holds LastUpdatedTime and TimeAdjustmentHistories. The history is a list of "yyyy/MM/dd/HH:mm" strings, newest first. Any screen that wants to present it has to decide on a heading and a way of joining the entries. I want the library to offer that presentation directly. It will be a small class with a Title and a Contents string, and the watch will have a read-only property returning a list of them. For now the list has one block, "Time Adjustment History", whose contents are the entries joined with Environment.NewLine.

I'm using a list of titled blocks rather than a single formatted string so that more sections can be added later without changing callers. The property builds a fresh list on every read, so it always reflects the current history. An empty history joins to an empty string, and the block still appears. A test should check the title, the newest-first order and the newline separators. It should also cover the empty case.